The entity classes in Tornenix.ERP.DBM report inconsistent domains from their PK types. CFGruppo1 says RamDAL, and others say DBM, Sharded, Tenant, Base, Erp and so on, even though all of them map dbo tables of the ERP database. They also lack standard LINQ-to-SQL table mapping. Every entity should report the ERP domain and be recognisable as mapped to its dbo table.

Right now CFGruppo1.PK.Domain returns Domain.RamDAL. Anything that routes or groups by domain will therefore treat this ERP table differently from its siblings, and those siblings are already scattered across DBM, Sharded, Sicr, Context, Client, Company and others. One class even uses Domain.Erp where the others would use Domain.ERP. The class does carry our own DbTable attribute, but it has no System.Data.Linq.Mapping.Table attribute, so tooling that reads standard LINQ mapping cannot see it.

I'll make the PK return Domain.ERP and add Table(Name = "dbo.CFGruppo1") beside the existing DbTable, keeping the same name string. I'm keeping DbTable rather than replacing it, since our own code probably still reads it. I'll apply the same change to the other entity classes. A test should check that every DbmEntity's PK reports Domain.ERP. It should also check that each class's Table name matches its DbTable name. The Domain enum values that are no longer used need a look before anything is removed.